The comment above the view read in the customer-sale save says a fresh insert may come back null, because the read happens before SubmitChanges. That misleads anyone adding null handling or debugging. The comment should state accurately what the read returns.

The save runs either an insert or, in the branch shown, dc.CRcustomersale.Update for the item. It then reads the row back through dc.VIewcrcustomersale.GetObject, filtered on FK_CustomerId and FK_Sale. The present comment treats the result as uncertain: it might or might not reflect the write, and on a fresh insert it might be null. As I understand the data context, Insert and Update run their statements straight away inside the context's open transaction, and SubmitChanges only commits them. A read on the same context should therefore already see the new or updated row. I still need to confirm this in the data context code before I rely on it.

So no logic needs to change. I only rewrite the comment to say the write has already run in this transaction, so the view row read here shows it, and that SubmitChanges then commits both. A test should save a brand-new customer/sale pair and check that the returned view row is non-null and carries the saved values. A second test should do the same for an update.